Opening the main window does not set up properly. The code that runs when the form loads refers to controls that the form probably does not declare under those names. As a result, the search-location filter list, the list view's context menu and the help balloon do not get wired up. Showing the window should list ThisPC, ControlPanel and Desktop, with only ThisPC ticked. It should also add saved locations and apply their saved states, attach the three-command context menu, and mark the form as loaded.

Right now the load code uses several names when it sets up the window. It builds the context menu from cmcbDelete, cmcbOpenAsAdmin and cmcbCopy, and hands CreateDevContextMenu the objects cl and ItemPanel1. It attaches the help balloon through balShowOutput and pbAbout. It turns on ellipsis trimming on ckbxSearchLocations. These names probably don't match what the form's designer part declares, which looks like ButtonItem30, ButtonItem2, ButtonItem8, tabControl, topPanel, BalloonTip1, PictureBox3 and ccbFilters. So I'll point each reference at the control that actually plays that role. I'm not renaming the designer fields to fit the load code, because other code and the new tests already reach ccbFilters and tabControl by those names.

The logic itself stays the same. The menu still passes exactly three commands in the same order. The balloon caption and text are still set, and BalloonDisplaying is still hooked once per form instance. The three built-in locations are still added before LoadSearchLocations, with only ThisPC passed True. I still need to check that ButtonItem30, ButtonItem2 and ButtonItem8 really are delete, open-as-admin and copy, in that order.

One test should show the window and check several things. The filter items should be ThisPC, ControlPanel and Desktop, ticked True, False and False. bFormLoaded should be set, and tabControl should carry the context menu. A second test should seed the registry with saved locations and one saved state. It should confirm that each saved location is unticked unless a state was saved for it, that Projects carries its path as Tag, and that ThisPC keeps its load state when nothing is saved for it. Because Mono's Windows Forms isn't safe with forms built on two threads at once, test parallelization has to be turned off.